Stepping into a call from user code does not reliably land inside framework methods. The step-into logic can prepare the next two calls after the current offset for stepping only when those calls name methods defined in the same module. Real user code reaches the core library through member references that go via the reference facade (System.Runtime), where the types are forwarded. Those calls are resolved to nothing, so the core library functions stay optimized and the step falls through. Calls that pass through a facade should be resolved to the real core library methods, and those methods should be de-optimized.

Right now the test for `DeOptimizeCallingMethodStepListener` builds a synthetic IL body. It writes raw `call`/`newobj` opcodes with MetadataTokens taken from `typeof(string)` and `StringBuilder`, then pretends that body belongs to a core library method. Each token is already a method definition in the core library module, so the listener only ever handles the easy case: a call token that points at a function in the module it is stepping from. That is not what a user's step into looks like. User code is compiled against reference assemblies, so every call to `string.Trim` in a user module is a MemberRef. Its parent TypeRef is scoped to the System.Runtime assembly, and System.Runtime forwards `System.String` to the core library.

The cause is a lookup that never crosses modules. When the listener reads the calls after the current IL offset and maps their tokens to functions, a MemberRef probably finds no method in the stepping module and gets dropped. To fix it, a MemberRef has to be followed through its TypeRef's resolution scope to an assembly loaded in the same app domain. If that assembly only has an exported type forwarder, the forwarder has to be followed to the defining module. There the method definition is found by name and signature, and that definition's function is the one that gets de-optimized. The domain's module table in `AppDomainsManager` is the natural place to find modules by assembly name. I still need to check how it is keyed, and whether forwarders can chain through more than one facade.

I could keep hand-assembling IL with MemberRef tokens, but those tokens would have to be real rows in some module's metadata, so that gets fragile fast. A better approach is to let the compiler produce the case: a small static method in the test assembly, `Statement`, whose body is one expression calling `string.Concat`, `Trim`, `ToUpperInvariant` and `ToLowerInvariant`. Its real IL from `GetMethodBody().GetILAsByteArray()` and its real MetadataToken give the stepping context an actual user-code frame in the test module. The doc comment notes that it reaches the core library through its reference facade.

For the context, I register three modules in the domain: the core library, the test assembly, and System.Runtime.dll taken from the core library's directory. Without the facade the forwarder has nothing to resolve against. The step starts at the first `0x28` byte plus 5, just past the first `call`. In this method only two `ldarg.0` instructions come before that call, so the first `0x28` is that call's opcode. The range covers the whole body, and the listener runs with de-optimization enabled. The function passed in carries `own.DeOptimized`, but the test reads back `coreLibrary.DeOptimized`, because the functions that need de-optimizing live in the core library and not in the stepping module.

The expectation becomes `Trim` followed by `ToUpperInvariant`: the first two calls after the current offset, leaving out the `Concat` that has already run and the third call, `ToLowerInvariant`. `Token` shrinks to a parameterless-method lookup on `string`, since those two are the only ones checked. It returns core library method definition tokens, which is exactly what the resolution must produce from the test module's MemberRefs.

Edge cases to keep in mind: a MemberRef whose parent is a TypeSpec (generic instantiations), a MemberRef whose target assembly is not loaded yet in the domain, and overloads that share a name and differ only in signature. The first two should be skipped quietly rather than throw. The last means the match has to compare signatures, not just names. The companion test with de-optimization off should still show an empty list.